The test comments in the multiplayer tests label each scenario only by a bare code such as J14 or J15. Nobody reading the file can tell which user journey a test covers without a separate lookup. Each comment should instead open with a short plain-language name of the journey it exercises.

Right now the two multiplayer test comments start with "J14:" and "J15:". Those are journey identifiers from some external list, and the file carries no key for them. The rest of each comment already describes what happens: both copies find each other through Quick Play and see the same score, and a tournament's first match has its score recorded by the backend. The only thing that is opaque is the prefix. The other test classes are being reworded the same way, so this file should match them.

I'll swap each code for a short descriptive label, "Quick play" and "A tournament match", and keep the existing descriptions word for word. I'm not adding a mapping table or keeping the codes alongside the label, because the codes add nothing once the name is there. Only comments change, so no test behaviour, assertion or Fact attribute moves, and there is nothing new to test. The suite should just still compile and run as before.